The device-run tests can only look at a command's screen by searching the whole output for the last line that starts with that command's text. Scripts that repeat a command, such as tapping the same label twice, cannot check each screen in turn. Tests also have to split out the lines printed before the page by hand. Tests need to read what each command of a script showed, by its position in the script, with the page kept apart from the other lines.

Today the `After` extension finds the last `"> " + command` in the output and returns everything from there to the end. That means a repeated command can only ever reach its final occurrence. The returned text also runs past the next command and still starts with the prompt line, so callers strip it with `Split("page ")[0]` or match on "> screen\npage". The new screen tests repeat `tap lblPart`, `back` and the `bntBack` taps, so a search on the command text cannot tell the steps apart.

Instead I cut the output at every "\n> " after prefixing a newline. Step 0 is whatever came before the first command, and step i is the i-th command. Within each step I split at the first "\npage ". The part before it is Shown, for logs and orientation or screen-on lines, and the page, starting at "page ", is Page. A step with no page gets an empty Page. The existing tests need updating to index steps, for example index 1 for the first command. The tests should pin the index-to-command mapping.